On this page, the labels stacked below `lTemp` are each placed with a hard-coded gap of 4 pixels. The same magic number appears in several spots. It should come from one shared named value that other label placements in the file may already use. That keeps spacing consistent and lets the gap be adjusted in a single place instead of hunting down each literal.

Right now three label placements in this block compute their Y position as `lTemp.Bottom + 4`. They are the resource-text label for S100704, the label shown when `DirtySexRoot` is unchecked, and the label shown when `SocialRoot` is unchecked. The 4 is an unnamed literal repeated in each place. If the spacing is tuned elsewhere, these spots drift out of sync. I'll replace each literal with `LABEL_ITEM_Y_OFFSET`. Nothing else in this file is changing, so that constant probably already exists in the class and is presumably used by other layout code there. I still need to confirm it is defined and check its value. If it isn't 4, the vertical spacing on this page will visibly change, which may be intended but should be deliberate.

I'm reusing the existing name rather than introducing a new constant or a local variable, so there's a single source of truth. The X coordinate of 0 and the font and color setup stay as they are. The conditional branches keep their `IsChecked` guards. A test should confirm that the labels' Y position equals `lTemp.Bottom` plus the constant in both the checked and unchecked states of each root.